The prestige explainer overlay is written against an older, inconsistent set of UI helper names. It uses its own spellings for scale conversions, tween arguments, label options, anchors and overflow modes, while the other overlays are moving to one shared vocabulary. Because of this the view no longer lines up with the shared helpers and is hard to read next to its sibling screens. It should use the same unified helper names as the other overlays, with the same layout, timing and draw order. The view also needs to be usable wherever presentable explainer views are expected.

Right now the view mixes several naming styles. Sprite-space and pixel-space conversions go through `ToSpriteX`, `ToSpriteY` and `ToPixelY`. The panel tweens pass `duration:`. The labels are built with `size:`, `anchor:`, `lineSpacing:`, `overflow:` and a separate `debugZ:` argument, plus `zOrder:` on the lucky-dip label. The sibling overlays for credits, disconnect confirm and ad reward are all being moved to one set of names. Those are `SX()`/`SY()` and casts such as `(PY)`, `time:` and `y:` on `MoveTo`, and on `Label.Create` the names `fontSize:`, `textAnchor:`, `leading:`, `overflowX:` and a single `zindex:`. Once the shared helpers settle on those names, this file falls out of step, so it has to follow.

Most of the work is mechanical renaming. Every `N.ToSpriteX()` becomes `N.SX()`, every `ToSpriteY` becomes `SY()`, and the `154.ToPixelY()` target becomes `(PY)154`. The arithmetic stays as it is, including the 50-unit overshoot on close, the 60-unit dice offset, the 10-unit gap and the `(700 - total) / 2` centring. On both tweens `duration: 0.4f` becomes `time: 0.4f`. The easing on open stays `easeOutQuad`, and the callbacks stay as they are.

The enum values need more care than the argument names. `TextAnchor2.UpperCenter` is now spelled `TopCenter`, which matches the disconnect-confirm view. `TextOverflowX.StretchWithScaling` on the body label probably corresponds to `Scaled`, the scaling mode in the new set, and I want the body text to keep shrinking to fit, not wrap or clip. I should check that `Scaled` really has that behaviour and is not just the closest name. `MiddleCenter` and `TextAlignment2.Center`/`Left` keep their names.

The z handling also needs care. The old API took a separate `debugZ: 0.1f` next to an optional `zOrder`. The new one folds both into one `zindex`, with the debug nudge supplied by `Label.AddZIndexDebugValue(0.1f)`. The title, body and footer labels had no explicit order, so they get just `Label.AddZIndexDebugValue(0.1f)`. The lucky-dip label had `zOrder: 3`, so it becomes `3 + Label.AddZIndexDebugValue(0.1f)`. That keeps it above the small prestige picture and the dice at order 2, and keeps the same debug offset. Dropping either part would change the draw order, so this is the spot most likely to regress.

I also add `IPrestigeExplainedPresentable` to the class's interface list next to `IPrestigeExplained`. That lets whatever shows presentable explainer views accept this one. I still need to look at that interface to make sure the view already provides its members, or add them. I'll leave the `PY`/`SX` cast forms as they are and not write wrapper shims over the old names. Keeping aliases would carry two vocabularies forward, and that split is the thing this work is meant to remove.

For checking, a layout test or snapshot should confirm that the panel starts at y -500 and slides to 154 over 0.4, and that it exits to the screen height plus 50. It should also confirm that the footer holder is still centred using the 60-unit gap, and that the lucky-dip label draws above the order-2 graphics. Comparing the body label's overflow behaviour on a long translated string would show whether `Scaled` really matches the old stretch-with-scaling mode. A compile check against the shared helper signatures covers the rest.